On a sign-in slide the chart does not show how many people have signed in and how many have not. Its bars should match the counts in the slide's labels: the submitted count, and the due count minus that. This keeps chart and text in agreement.

Right now the chart's YValues are built the same way for every response type. For each option index below n, the code reads r.ResponseOptionList when the live response belongs to this slide, and uses 0 otherwise. A sign-in keeps no option counts, so the bars come out empty or wrong. The labels, meanwhile, read the slide tags. The XValue labels for sign-in already come from SingIn_TextOK and SingIn_TextNot, so the chart should take its numbers from the slide tags too. When type is ResponseType.SignIn, I will replace YValues with a single series: Slide_SubmitNum, and Slide_Dueno minus Slide_SubmitNum, with the second value clamped at zero by Math.Max. The clamp matters because more people can sign in than are due. Reading a blank tag through ToDouble probably gives 0, and that still needs a look.

I override the values after the generic line rather than adding sign-in counts to ResponseOptionList, because that would touch the response model. The test should vote two of five due and check that the single series is 2 and 3.